The debug form's INIT* test (Test 1) and normal test (Test 2) need two behaviours pinned down that nothing checks today. If the user picks another COM port after Test 1 has read a module's line settings, Test 2 must still talk to that module with those settings, not fall back. And if Test 1 hits a malformed configuration reply, it must report the failure without leaving the port stuck, so that running Test 1 again works.

The existing tests hold a simulated `AnalogInputModule` on `line`, click handlers on `debug` through `FormDriver.Click`, and check the caption or text of the single message box that comes back. That pattern covers a module that is or is not in INIT mode, but not what happens around the port selection or an error mid-test. I want a case where the module runs at something other than the defaults, `LineSettings.Parse(19200, "E81")` with address 0x12, so that Test 2 only succeeds if it reuses what Test 1 decoded. Between the two clicks I flip `cboComport` to the other index and clear `InitPin`. The `SelectedIndex == 0 ? 1 : 0` flip works whichever item is selected at first, but it assumes the combo lists at least two ports, which I still need to confirm for the test setup. The assertion is "ret error count = 0\n" in the box text.

For the error path I subclass `AnalogInputModule` and override `Command` so that `$` with body "2" returns a cut-short "!0040", the way line noise would truncate it, and otherwise defers to the base. The first click should give the "Exception at INIT* to GND test" caption. Then a healthy module goes on the line, and a second Test 1 must show "INIT* to GND test OK!". That would catch a port left open by the exception path. I keep this file to tests only. If either test fails, the form code needs a look next.